When a material chest is bought, the falling materials show random types that don't match what the player is actually credited. Each falling material should display the type it credits, so that what players see matches what they receive in their inventory.

In cPurchaseEffect, each spawned cMaterial is initialised with (cMaterial.eType)Random.Range(0, 9), drawn on its own. The credited types are probably decided separately and held in mMaterials, so the visual and the reward drift apart. The fix is to init each material from mMaterials[zIndex] rather than rolling a fresh random type. I keep the reward as the single source of truth, not the other way round. Deriving the reward from the visuals would break whenever fewer materials are shown than granted.

The chest grants 60 materials, but the test only waits for 50 distinct falling objects. The comment says the last ten come unshown, so I count only those 50. To pin this down, the shop test should collect every cMaterial that appears until 50 are seen. Then, for each of the nine types, it checks that the shown count equals cPlayer.Instance.mMaterials for that type. This probably assumes the credit is already reflected in mMaterials when the check runs. That still needs a look.